There is no way to tell whether a test plan sits inside an archive container. Today only a container's own IsArchive flag can be checked, and that misses plans that sit deeper down. Plans anywhere under an archived container, at any depth, should count as archived.

Right now TestContainerController is a static helper. A container has its own IsArchive flag, but nothing looks at the containers above it. A plan two levels below an archive therefore reads as active. The fix is to walk up the Parent chain from the plan's container and return true at the first container marked IsArchive. Reaching the top with a null parent means it is not archived. A plan whose container is null also gives false. The walk assumes the Parent chain has no cycles, which the container code probably ensures, but I still need to check that.

I am turning the controller into an instance class built from a Project so a new TestPlanController can hold one and pass plans through. The constructor keeps nothing, because each container reads its tree through its own project. Existing static members and their callers still need a look, now that the class is no longer static. The test should pin down two things. A fresh plan is not archived. After its container is moved under a stored archive container, the plan reloaded by ID is archived.